Main-thread marshalling across the project still goes through the old Dispatcher, and error reporting still calls WelnotraServer. All of it should move onto Juce4Unity's main-thread runner and CymasphereServer. The aim is for the update prompt and error reporting here to build and run against the current dependencies.

Right now, AskToUpdate in this server presentation class uses Dispatcher.RunOnMainThread to hide the loading spinner, show the button container and fill in the version text. The log-callback path calls StartCoroutine(HandleError(condition)), combines the messages from AllLogMessages, and then reports to WelnotraServer.Instance when that instance is non-null. The rest of the codebase is moving its marshalling onto Juce4Unity.ThreadManager.RunOnMainThread. That covers the logging queue, the DbUtils helpers, the metronome and the audio components. This file has to follow so that there is a single main-thread mechanism, not two.

I'm using the fully qualified Juce4Unity.ThreadManager name here, as several sibling files do, so I don't need to touch the usings. In the error path I'm replacing WelnotraServer with CymasphereServer and keeping the null guard and the `messages ?? string.Empty` fallback exactly as they are. I still need to check that CymasphereServer.ReportError takes the same four arguments. A test should check two things. First, the update prompt UI changes still run on the main thread. Second, an error is reported once when the server instance exists and is skipped cleanly when it is null.